The boot test for game services proves that sign-in happens and that some score reaches the leaderboard. It never proves that an achievement unlocks. Today it plays a single short hop, reads back whatever score gets reported, and only checks that the word "achievements" shows up in the output. A broken achievement milestone would still pass. I want the test to play a deterministic round that reaches the first achievement's milestone. It should then check the exact score reported, the leaderboard listing, and that the first achievement is unlocked at 100% in both the report and the achievement UI listing.

Right now the test boots with a data dir that skips whats_new and the tutorial, then calls MenuUi.Play 0. It does one hold of 0.4 seconds, waits, and opens the leaderboard and achievement UIs. It uses a regex to pull whatever score was reported to jetfly_best_score and checks that the leaderboard line echoes that same number. Because the score is taken from the output rather than known ahead of time, the test can't assert any milestone. Its only achievement check is a substring "Play Games: achievements", which matches even an empty listing.

To pin real values the round has to be reproducible. HostRun.Run can take an environment dictionary, so I'll set GAME_SEED to "2". I'll build the input from a fixed sequence of (pause, hold) pairs, each turning into wait, hold, wait, release. With seed 2 these ten pairs land on ten platforms, which is the jetfly_score_10 milestone. The one 0.8 pause and the varied holds are tuned to that seed's platform layout, so I'll leave a comment saying the sequence is seed-specific. If platform generation or the jump physics change, this list has to be re-tuned.

With a known outcome the assertions can be exact. They check for "achievement jetfly_score_10 at 100%" and "score 10 reported to jetfly_best_score", and that the leaderboard listing shows "jetfly_best_score: 10". The achievement listing should show "jetfly_score_10: 100%" right after the header. I'll strip carriage returns before the multi-line matches so they pass on any platform's line endings. The sign-in check before the first "> wait 3" stays as it is. I'm renaming the test to say it covers the milestone and the score.